In the main window, the toolbar buttons of the Completed Downloads, Incoming Files and Outgoing Files views cut off their captions, so users cannot read what some buttons do. Every toolbar button in these views should be wide enough to show its whole caption.

The toolbar builder in the custom controls calls i.button.AutoSize() before i.Element.AddControl(i.button). The button is probably sized while it still has no parent, so it measures its text with a font it does not finally use. Once it is placed, the inherited font can be larger, and the caption no longer fits. I fix this by adding the button first and sizing it afterwards. I prefer that to padding widths or hard-coding sizes, because the size then follows whatever font the button actually ends up with.

To pin this down, I add a group helper, CutToolbarCaptions. Inside Run, it shows the primary window and opens each view through BrowseCompletedDownloads, BrowseDownloads and BrowseUploads, the same calls the menus make. In each view it looks up the direct child named "toolbar" and compares every child control's Width with TextRenderer.MeasureText for its Text and Font. It returns the captions that are too narrow, each preceded by "|". The test for Bob expects an empty string. It relies on each view having such a toolbar child; if one does not, the index fails rather than passing quietly.